In BearingCart's CartPunch coroutine, the local variables have cryptic one-letter or two-letter names (cs, c, b). This makes the attack logic hard to follow: you cannot easily tell which value is the cart's start point and which child is the yellow bullet. Rename them to descriptive names. Behaviour must stay exactly the same.

CartPunch builds a start position 300 units above cartPos and stores it as cs. It spawns the cart there through BattleDR.NewBullet. It picks a random child index c with Main.RandomRange(2, 4), takes that child as b, and turns it yellow by setting both its Modulate and its type. Then it lerps the cart from cs toward cartPos over fallTime. None of these short names says what it holds. A reader has to trace each one back to its assignment to learn that cs is the fall origin and that b is the one bullet the player interacts with differently.

I rename them to cartStart, yellowIndex and yellowBullet, and use those names everywhere the old ones appeared, including the Lerp call inside the loop. This is a pure local rename. The expressions, call arguments and order all stay as they are, so the spawn point, the random range, the colour and the fall timing are unchanged. The names are method-local, so nothing outside the method needs to change. The new names must not clash with any field on BearingCart.